The 3D scene's water bobbing uses bare 0 and 1 for `waterStatus`, so it is unclear which value means rising and which means falling. The codebase is replacing such magic numbers (draw types, placements, ship states) with named constants. This scene should do the same, so the water animation reads clearly and behaves exactly as it does today.

Right now `waterStatus` starts at 0. Each tick, state 0 raises `sea.LengthY` by 0.001 and `ship.Y` by 0.01, and flips to 1 once `LengthY` passes -3. State 1 lowers both and flips back to 0 below -4. So 0 means the water is going up and 1 means it is going down. I plan to use `Constants.Water3DStatus.Up` and `Down`, cast to int, in the initialisation, in both checks and in both flips. That keeps the field's type and stored values the same. Changing `waterStatus` to the enum type would be cleaner, but it reaches further than this pass does elsewhere, where other code also keeps byte fields and casts.

The enum needs to map Up to 0 and Down to 1. That mapping still needs a look in Constants. The two `if` checks are deliberately not else-linked, so on a flip from 0 to 1 the other branch also runs once. I leave that untouched. A test should check that the oscillation bounds and the flip behaviour do not change.